Under Mono, the calculator pop-up on a CalcEdit does not come back after it has been hidden once. Opening it again makes its panel lose focus before the window is activated. At that moment the cursor is usually outside the panel, so the pop-up hides itself at once. The pop-up should stay open on reopening and should still close when the user clicks elsewhere.

Today panel1_LostFocus hides the pop-up whenever the cursor is outside the panel's screen rectangle. WndProc answers message 0x06 (WM_MOUSE here, really WM_ACTIVATE) by focusing panel1, so that a later LostFocus can hide it. On Mono, the second showNumBar raises LostFocus on the panel before any activation, and the cursor test then hides the pop-up at once. I won't change the cursor test, because it is what lets button clicks inside the panel keep it open. Instead I'll add an isActivated flag. WndProc sets it when a 0x06 message arrives with a nonzero WParam, and LostFocus hides only if isActivated is true and the cursor is outside. The flag has to reset when the pop-up is reopened while hidden. In the reset block that also sets isNewOpen, I'll AND it with Visible, so reopening an already visible pop-up keeps it armed.

The test opens the pop-up once and hides it with Escape. It then moves the cursor outside the window and calls showNumBar again. LostFocus, invoked through reflection, must leave the pop-up visible. After that, a simulated activation message through WndProc followed by LostFocus must hide it. Whether Escape really makes Visible false, so that the reset applies, probably deserves a check.